Two problems in the special business checks make results depend on things they should not. First, the medication frequency total used for the "> 28" check keeps adding up across every spec in a rule group, so a later spec can be flagged because of earlier specs' frequencies. The same carry-over happens in a second check. Each spec's total should start fresh. Second, several checks sort the tasks and then start the loop with whichever task was first before the sort. Each loop should start from the first task in sorted order.

There are two separate accumulation and ordering defects in these check routines, and the existing comments describe both as current behaviour. In the first routine, `l_tot_freq` picks up each task's `s_task.sItem.lMdcnExecFreq`. The spec-change branch, which runs when `cSpecSeqNo` differs from `s_prev_spec` in its first 5 characters, calls `tr_expert_sunhaeng_exists` for the "0001" and "0002" rules but never clears the total. The "> 28" test therefore sees the sum of all earlier specs in the group. A later routine has the same shape: its spec/rule-change branch refreshes `c_has1` and `d_cnt` and leaves `l_tot_freq` alone. Its comment even contrasts this with the cache, which is reset. That inconsistency is the strongest sign the carry-over is a defect and not a design choice.

The fix for the totals is to set `l_tot_freq = 0` inside the spec-change branch, at the end of it. Placement matters. The accumulation line runs right after the branch, so clearing it there means the first task of a new spec still contributes its own frequency, and the total then covers exactly that spec's tasks. Clearing it after the accumulation would drop the first task's frequency. Clearing it elsewhere in the loop would break the running total within a spec. I also rewrite both comments so they describe a per-spec running total.

The second defect is the loop start after sorting. Each affected routine optionally calls `tr_expert_process_sort(sPrmTaskArr, ref this.nTaskCnt, 1)` and then enters its `do` loop with whatever `n_idx` and `s_task` held beforehand. In at least one routine, `s_task` is read from index 0 before the sort. So the first iteration handles the old first task, and the loop then advances through the sorted array. That processes a task out of order and probably processes it twice or skips the sorted first one, depending on how the index moves. Spec-change detection also depends on order, since it compares against `s_prev_spec`, so an out-of-order first task can cause spurious spec transitions.

I could re-read only inside the branch that sorts. Instead I set `n_idx = 0` and `s_task = sPrmTaskArr[n_idx]` unconditionally right before each `do`. When no sort happens, this re-reads the same element and changes nothing. It also keeps every routine in the same shape and does not rely on how `s_task` was set earlier. I apply this in all five routines that sort before their loop, and I update the comments in the two that already described the stale start.

One routine also builds `s_rule_01`, `s_rule_02` and `s_rule_03` from the pre-sort first task's `cRuleNo`. Those codes use only the first 6 characters, which are probably shared within a group, but I have not confirmed that. I leave that derivation as it is here and reword the comment so it says only the loop start is re-read. Whether the rule codes should also come from the sorted first task is a separate question worth a look.

Tests should cover three cases. The first is a rule group with two specs whose individual frequency totals stay at or under 28 while their combined total exceeds it; no flag should be raised for the second spec, in both routines that accumulate. The second is a single spec crossing 28, which must still be flagged. The third is an input array whose pre-sort first element is not first after sorting. The check should visit tasks in sorted order, visit each exactly once, and detect spec changes only at real boundaries.